The compass-bearing drawing code in the utilities has confusing leftovers. A variable called centreInt is actually a float and is only used to halve the height. The line endpoints are wrapped in explicit float casts that add noise. I want this simplified so the centre calculation and line drawing read clearly, with the drawn output exactly the same.

Right now the code stores height in a float named centreInt, then divides it by 2.0F to get centreFloat. The name wrongly suggests an integer and adds an extra step for nothing. Computing centreFloat directly as height / 2.0F gives the same value, because dividing an int by a float literal already produces a float. The four DrawLine endpoint arguments are each cast to float. If the operands (addSize, cosBearing, sinBearing, xCentre, yCentre) are all float, those casts do nothing and only clutter the call. I still need to check their declarations. If any of them is a double, the float overload of DrawLine would no longer match once the casts go, so I would have to keep a cast or change that variable's type.

This is purely a readability change. The ellipse clip path, the pen and the centre value should all stay the same. A check should confirm that a few bearings, for example 0, 90 and 180, still give identical endpoint coordinates and identical rendered output.